Fully filled orders are not always dropped from the in-memory sequence index. An entry is stored under the old sequence number as it arrives, which can carry padding spaces. The cleanup that runs once an order is fully done uses its own `seq` value, which may be padded differently. When the two differ, the entry is never removed. The index then keeps stale rows and grows over the session. Both storing and cleanup should treat the same sequence number the same way regardless of surrounding whitespace, so that finished orders leave the index.

When a reply is matched, the code stores the row in `_SeqData` under `so_OldSeq`, but only if `so_OldSeq.Trim()` is non-empty. The key itself is the untrimmed string. There are three completion paths, where `NOMATCHQTY` is 0 and `RAWSTATUS` contains "2", plus the branch guarded by the `ORDERTYPE != "M"` check. Each of them moves the reply to `_DelTmp`, removes the entry with `_SeqData.Remove(seq)` and drops the `_NetWorkidData` entry. So the emptiness test already trims, while the key used to store and the key used to remove are both raw. Sequence fields from a fixed-width message probably arrive padded. If `so_OldSeq` and `seq` carry different padding for the same order, `Remove` silently does nothing and the row stays indexed.

I would rather normalise the key at every point where it enters or leaves the index than pre-trim the incoming strings where they are parsed. Trimming at the source would touch more code, and it could change values that are also written into rows or sent on. So I trim `so_OldSeq` when storing and `seq` in all four removal sites. Any other place in the file that reads `_SeqData` by sequence still needs a look, because a lookup with an untrimmed key would now miss the trimmed entries. `seq.Trim()` throws if `seq` is null. I need to check whether `seq` can be null on these paths, and what the current `Remove` does with a null key for this collection type.

A test should put through an order whose old sequence has trailing or leading spaces, then bring it to a full fill. After that, `_SeqData` must no longer hold the entry and `_NetWorkidData` must also be cleared. A second case should cover a partial fill and confirm the entry is still found under the trimmed key.